Invoice code names line types and template modes by their stored values, such as Article, ArticleManual, Text and Display. It should instead use the names the invoice specifications (068, 048) give them, such as article search, related part, manual article, empty line and read-only. Readers can then follow the specs, while stored values and behaviour stay the same.

Today the details template selector checks `Mode = Global.UI.Invoice.Mode.Display` in two places. In read-only mode it falls back to `DefaultTemplate` for missing templates and for unknown line types. It switches on `cell.LineType`, with `LineType.Article` choosing between the open and closed article-search templates by `IsNew`. The code that builds lines writes `Article`, `ArticleManual` and `Text` for related parts, manual articles and empty lines. `InvoiceViewModel` also passes `Article` for a new document's first line. None of these says what the line actually is. Renaming the existing members would change every user and could disturb stored values. Instead I give `LineType` aliases with the same values: `ArticleSearch`, `Position` and `RelatedPart` equal `Article`, `Manual` equals `ArticleManual`, and `Empty` equals `Text`. I also add an Api `Mode` enum whose `ReadOnly` is 0, as `UI.Invoice.Mode.Display` is.

Because the aliases share values, `Case LineType.ArticleSearch` still matches every line stored as an article, related parts included, exactly as before. Comparing `Mode` with `Api.Invoice.Mode.ReadOnly` relies on both being 0. I still need to check the declared type of the selector's `Mode` property and the Option Strict setting, so that the comparison compiles and stays numeric. A test should pin down that the selector returns the same template for text lines, new and existing article lines, and other lines, in both read-only and editing mode.